Quick-reply buttons built from the command list are laid out wrong. When several argument-less commands share the same Row, each one ends up on its own row instead of sitting side by side in its Column, and building the rows can throw. Commands on the same row should render together, ordered by column. Separately, tapping "Answer" on a message throws when the message entry is empty, because the entry text is null. That tap should prefix the channel mention as usual. The button-clearing path should also clear the stack it actually works on.

Today the loop over `CommandInfos`, sorted by Row, keeps a `commandIndex` that goes up after every argument-less command. Each such command therefore opens a new entry in `optionNames` and `options`, even when it has the same Row as the one before. Its `Column - 1` insert then lands in a fresh list. For any column past the first, that insert can throw, since the list is shorter than the index. The Row value is never used for grouping. So the fix is to switch the row index only when the Row changes. I keep track of the last command that opened a row. When the current command's Row differs, I set `commandIndex` to `optionNames.Count` and drop the per-command increment.

I take the index from the list count, not from Row - 1, because rows can be sparse and the lists are built densely. The existing comment still applies: within a row, columns must arrive in an order that can be filled by insert. `OrderBy(Row)` is stable, so a row whose columns come out of order can still throw. That is outside this fix. The else branch for commands with arguments still needs a look, to check whether it relies on `commandIndex` in a way this grouping affects.

In the button builder, the empty-options branch clears `ButtonsStack`, while everything around it uses the local `buttonsStack`. I make it use the local one. In the Answer handler, `MessageEntry.TextEntry.Text` can be null, so I treat null as an empty string before `StartsWith`. A test should check that two commands with the same Row and columns 1 and 2 give one row with both labels and payloads in order, and that Answer with an empty entry produces the "@code, " prefix.